In the enemy component's targeting helpers, TrySetPursuitFromMoveToFood and CheckSetTarget, the chosen target is held in a one-letter local named `t`. That makes the type checks and casts harder to read. Give it a descriptive name so readers can follow the targeting logic quickly. Behaviour stays exactly the same.

Both methods call ChooseTarget and keep the result in a local called `t`. They check it for null, look at its Type, and cast it to EnemyTargetStat or FoodTargetStat before calling SetPursuit or SetMoveToFood. CheckSetTarget then resets `_sinceLastNotch` and the view-zone widening that the nearby comment describes. The name `t` tells the reader nothing. In CheckSetTarget especially, the eye has to track it through several branches and casts. This is a readability problem, not a bug.

I'm renaming the local to `target` in both methods and nothing else. I'm not pattern matching on the casts or folding the two methods together. That would change structure and risk changing behaviour, which this task rules out. The scope is two method-local variables, so nothing outside these methods needs to change. The null check, the Type comparisons, the `as` casts and the reset of `_sinceLastNotch` all stay as they are. No new test is needed. Any existing tests on target selection should pass unchanged.